The test for AsyncLoader.LoadAsync blocks the test thread by calling .Wait() on a Task.Run. This is sync-over-async. It can tie up a thread-pool thread, it may risk deadlock under some runners, and it wraps failures in AggregateException. The test should be asynchronous and await the work instead.

Right now LoadAsyncAwaitsEachTaskInTurnAndClearsTheListAfterTheLast is a void test. It pushes its body onto the thread pool with Task.Run so that no synchronization context is present, then blocks with .Wait(). Blocking like that holds the runner's thread for the whole body. When an Assert.Equal inside fails, the failure comes back wrapped in an AggregateException and not as the plain assertion message. The xUnit analyzers also probably flag blocking task operations in tests. I still want the body to run without a synchronization context, because the comment depends on continuations running at once, so Task.Run stays.

The smallest fix is to make the method async Task and await the Task.Run. xUnit supports async Task facts. Awaiting unwraps the exception, so assertion failures surface directly, and the thread is free while the work runs. The body itself does not change: the Load instances, the ordering check on started, and completing d.Done all stay as they are. The test still pins down that LoadAsync starts the loads in order a, b, c, d and clears the list after the last one. Nothing else needs to change.